Several UI test classes each keep their own private copy of the same small helper. It taps a component by reading its world position and forwarding the x and y coordinates to the shared scene tap. The HUD tests and the inventory page tests both carry an identical version. The duplication invites drift, and every new test class has to copy it again. I want tapping a component to be available from the shared test scene itself. Each test should be able to tap a button or icon directly, with behaviour exactly the same as today.

Today HudTests and InventoryPageTests each declare a private static Tap(Component) helper. It reads c.transform.position.x and .y and calls InventoryScene.Tap(float x, float y), which sends touch 8 at ScreenAt(x, y). The tests then call Tap on hud.Pin, hud.Undo, hud.Terrain, items looked up in page.Items, and a slopes UIIcon. Nothing is wrong with the helper's behaviour. The problem is only that the same five lines sit in more than one test file. Other test classes that drive the inventory scene may hold further copies, and I still need to search for those.

The natural home is InventoryScene, since it already owns the coordinate-based Tap. I'll add a public static Tap(Component) overload there that forwards to Tap(x, y). Then I'll delete the private copies and change their call sites to InventoryScene.Tap(component). I could instead put the helper in a common base test class. But these tests are plain classes that already call static InventoryScene methods, so an overload next to the existing one is the smallest change and keeps the discovery point obvious.

Overload resolution is the main edge case. Every argument passed (Pin, Undo, Terrain, the page items, UIIcon) is probably a Component subclass, so it binds to the new overload, and no call site passes two floats by accident. The behaviour must stay identical. It still uses world position, not localPosition, so the HUD assertion that the pin sits at local (-25, 0, 0) is unaffected. Any remaining test file with its own private Tap(Component) would compile fine but still duplicate the code, so those should be converted too.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the check: the pin toggling to PIN_ON, undo alpha going between 0.5 and 1, terrain switching to PAINT then ERASE, the new-item badge clearing, the loot box popup opening for a missing item, and the slopes event firing. All of these must still pass through the shared helper.